Each test class that drives the game's screens carries its own copy of the same scaffolding. That covers building UI objects and UI prefabs, waiting on callback-style server calls, waiting for a screen to finish its transition, and collecting the exceptions the game logs. The copies have drifted apart: argument orders differ, and one class keeps exceptions in a static list and never puts the log hook back. I want the collection-screen tests to use one shared set of helpers and have the harness own exception capture, with each test's checks unchanged.

Right now `CollectionJobsTests` wires its own exception capture. Its constructor saves `EngineLoop.LogHook`, installs a hook that forwards to the saved one and adds every "Exception" message to a private list, and `Dispose` puts the saved hook back after `game.Frames(30)` and `game.Dispose()`. It also defines `Add<T>`, which wraps `BootScene.Add<RectTransform>` and then adds `T`, plus `Prefab`, which is `EngineLoop.Prefab` with a `RectTransform` root, and `Await`, which runs a two-callback call until one fires and asserts it was the success one. The other job test classes redo all of this in their own way. `GachaShopJobsTests` has `Add<T>(parent, name)` with the arguments reversed. `SoloJobsTests` uses a static exception list and replaces the hook without restoring it. `SocialJobsTests` has yet another `Add` wrapper.

The cause is simply that no shared place exists for most of these pieces beyond `BootScene.Add`, so each file grew its own. I'm moving them out rather than fixing each copy. The scene-building helpers go in `TrialScenes`, brought in with `using static` so call sites stay short: `Rect(name, parent)` for a bare UI object, `Ui<T>(name, parent)` for a UI object holding a `T`, and `UiPrefab(name)`. Capture, awaiting and screen waits go on `GameHarness`: `game.Exceptions`, `game.Await`, `game.Shown`. The harness already owns the engine's lifetime per test, so it is the natural owner of the log hook. Keeping the name-then-parent argument order everywhere settles the mismatch.

In this file the work is mechanical but has to be exact. `Add<RectTransform>` becomes `Rect`, and `Add<T>` for other components becomes `Ui<T>`. `Prefab` calls in `CardPrefab`, `DeckCardPrefab` and the info box become `UiPrefab`. `Await` becomes `game.Await`, and every `Assert.Empty(exceptions)` becomes `Assert.Empty(game.Exceptions)`. The "team full" test waits with `RunUntil` for `ActualScreen == CollectionMain && !IsInTransition()`, and that becomes `game.Shown(MenuScreenType.CollectionMain)`. The constructor and the hook restore in `Dispose` go away. `Dispose` still waits `game.Frames(30)` before `game.Dispose()` so late achievement requests finish.

There are a few edge cases. `Ui<T>` must produce the same objects as before: a `RectTransform` is added first, then `T`, so components like `Text`, `Image` and `GridLayoutGroup` sit on a UI object. Passing a null parent still has to create a root object, since the popups and anchors rely on that. The harness hook should keep forwarding to whatever hook was installed before it and restore that hook on dispose, or the old chaining is lost. Its list must belong to the harness instance so exceptions don't leak between tests, which the static list in `SoloJobsTests` risks. `game.Shown` must keep both conditions, the screen reached and the transition over, or the popup test could race. I also need to check that a bare `Rect(...)` call resolves to the imported method. `new Rect(0, 0, 1, 1)` for the sprite still has to resolve to `UnityEngine.Rect`, and it probably does, but the build will confirm it.

Beyond this file, the Solo, Gacha/Shop and Social job tests switch to the same helpers. `TrialScenes` gains the builders, and `GameHarness` gains the capture and waits. `SocialJobsTests` can use a login helper on the harness in place of its own `RunUntil` on `BootScene.LoginEnded`.

For testing, the existing collection tests should still pass unchanged in what they assert: deck swaps, sorting, selling, training, evolution and the card-limit popup, each ending with no logged exceptions. I'd also like one check that a thrown script exception in one test shows up in that harness's `Exceptions` and not in the next test's.